The spec list search for a product category narrows results cumulatively. After one search, a new or broader term only looks through the rows the earlier search kept. Rows hidden by the first search never come back until the box is cleared. Each search should match against the full spec list of the current category, so that changing the term gives the result the user expects.

Today OnSearch reloads `data` from `_context.Spec` for the current `productclasskey` only when the text is empty. Otherwise it filters whatever `data` already holds. After a search for "abc", a search for "ab" runs over the "abc" subset only. Any spec that matches "ab" but not "abc" stays hidden. The fix is to always reload the category and then apply the `SpecName` Contains filter when the text is not empty. I am keeping the filter in memory on the loaded list rather than moving the Where into the EF query. Moving it would change matching to whatever the database collation does, instead of the current ordinal, case-sensitive Contains.

One known cost: every search now drops unsaved rows, not only an empty search. The comment needs updating to say so. Rows with a null `SpecName` stay excluded from a non-empty search. I am also dropping usings that are now unused, likely namespaces the project no longer has. A test should cover searching "abc" and then "ab" and check that all "ab" matches return. It should also check that an empty search still returns the whole category.